Digging a grave on the outermost row of the map, where the editor left the fence square as grass, breaks things. The headstone marker lookup and the funeral's search for mourner squares both step off the grid. Such graves should get a headstone spot and reachable mourner squares like any other.

In the Shovel, the headstone spot is placed one square beyond targets[0], away from targets[1]. It only falls back to the far side when that square cannot hold items. At the edge, Grid.GetSquare returns nothing for the off-grid square, and the code reads its type anyway. Funeral.ValidSquares has the same flaw: it scans the 3x3 around the grave through WorldToGridSquare and reads Passable on squares that may not exist. The nearby-passable search in Grid needs the same bounds check. I treat an off-grid square exactly like one that cannot hold items or be walked on, rather than clamping coordinates, which would put the marker inside the grave.

The regression test paints (23,10) with the grass type from (22,10) and digs from 23,10 to 22,10. It should assert that HeadstoneSpot lands at (21, 0.1, 10), on the inner end. It should also assert that ValidSquares from (12,2) is non-empty and that Engine.Errors stays empty.